The bitonal gradient palette variant code is hard to read because several names say the wrong thing. The tone mark step value is called a hue even though it feeds the mark's lightness. The check on the listed tint inflection is named as if it counted marks. The Tone1 end hue sum has an unclear name. There are also an unused colour-model local, a count of successful mark adds that nothing reads, and temporaries that are only returned. I want this tidied so the names match what the values mean, and nothing the palette produces changes.

Today the tone mark builder computes a step as 10000 / (n + 1), with integer division done before the conversion to double, so n = 3 gives 2500. It names that step `h` and its rounded multiples `hue`. The value goes in as the third argument of `BitonalGradientPaletteToneMarkData`, after inflection and saturation. Later, when marks are built, the record is read back through `Hue`, `Saturation` and `Lightness`, and the step is probably what becomes the lightness. Calling it a hue invites someone to "fix" it into the wrong slot. I'll rename the step to `lightnessStep` and the per-mark value to `lightness`. The integer division stays exactly as it is, because the comment documents that behaviour and the output depends on it.

The tint inflection check has the same kind of problem. `isThereOnlyOneMark` is true when `vTintInflection` lies strictly above `ToneInflection1End + MinimumInflectionBetweenMarks` and strictly below `ToneInflection2End - MinimumInflectionBetweenMarks`. That is a test of whether the tint fits between the tones. It says nothing about how many marks exist. I'll rename it to `tintInflectionFitsBetweenTones` and keep both strict comparisons unchanged. Likewise, `colonHue` is `ListedToneHue1` plus the `ToneHue1EndShift` override. It is null when no Tone1 hue is listed, and then the tint hue falls back to `TintHue` or the setting. `listedTone1EndHue` says that directly.

In the mark-list assembly, every `AddMark` that returns true bumps `successfulMarkAddsQuantity`, except the Edge2 add, which is not counted. Nothing afterwards reads the counter, so it only adds noise and an asymmetry that looks meaningful but isn't. I'll call `AddMark` plainly. The calls, their order and their arguments stay the same: Edge1 first, then the Tone1 marks, then the Tint, then the Tone2 marks, then Edge2. Even when `AddMark` returns false it may have side effects or rejection rules, so I won't touch those calls. Only the bookkeeping around them goes. `colorModel` in `GetMarksWithVariant` is read from `px.OC.ColorModel` and never used, so it can go. The reads of `px.OC` are plain property access, so dropping it should not change anything. The Tone1 and Tone2 mark getters store the `GetMarkFromTypeableColorForTone` result in a local just to return it, and they can return it directly.

I'm keeping this to renames and dead-code removal rather than restructuring, for example turning the two tone loops into a shared helper. A behaviour-neutral pass is easier to review, and the loops differ in inflection direction and in which saturation override they use. The same spirit applies in the related files. The validation helper there, `ThrowOrReturnFalse`, actually returns the message, so its name should be corrected too. Hard-coded epsilons should use the shared precision values. I'll check that the value used in the mark gap check equals the old 1e-12, or the spacing validation would shift.

The edge cases are all about preserving values. With no listed Tone1 hue, `h` still depends on the `!.Value` after the override chain, and the renamed variable must stay nullable. A tint inflection exactly at the boundary must still fall back to the midpoint.

A test should build marks for a known n, such as 3, and check that the lightness values follow the 2500 step. It should check that the final list still starts at inflection 0 and ends at 1. It should also check that a listed tint inflection is honoured only when strictly inside the spaced gap. Comparing the whole mark list before and after the tidy-up pins down that nothing moved.